The Lite main screen does not behave like a kiosk. It never moves on to the next scene by itself, and an open point of interest stays open forever. It also has nothing to show the configured logo, honour the "hide logo" setting or mark demo mode. The wanted outcome is that scenes advance on their own when configured to, but never while a visitor has a point of interest open. Open points of interest close after a period of inactivity. The logo and demo state come from configuration.

The main window view model currently holds the current scene, an index, and the rotate and back-button commands. Nothing in it reacts to time. The view model still imports the Dymbrary template selector namespace, though the view now takes its media selector from MediaScene.Core.Utils. I plan to read LogoPath, IsLogoVisible and IsInDemoMode once in the constructor, from ConfigManager and SettingsManager, as get-only properties. They do not change at runtime, so they raise no notifications. I then start two timers through SettingsManager. I do not run a DispatcherTimer inside the view model, because the main window probably needs to restart these same timers on any touch through RestartTimer. The idle timer just calls CurrentScene?.CloseAll(). The scene timer returns early if ConfigManager.IsSwitchable is false or there is no current scene. Otherwise it runs the scene's UnloadMediaElement command, so the playing media is released, then builds a fresh SceneViewModel from ConfigManager.GetNextScene().

The doc comment says the timer skips when a point of interest is open. Nothing here checks that directly, so I need to confirm that IsSwitchable reflects it. Probably it is cleared when a point of interest opens and set again by CloseAll. UnloadMediaElement is null until the Scene view sets it, so I call it with ?.Execute. The view has to hand that command to every new DataContext, not only the first one. Tests should pin down three things: no switch while IsSwitchable is false, a new scene replacing CurrentScene otherwise, and the idle tick closing open points of interest.